Two small bits of noise in the exporter code make it harder to read and can draw analyzer or IDE warnings. One is a cast to DataRow that does nothing, since the value is already that type. The other is a stray empty statement after the column chemistry fill call. Behaviour should not change at all.

In the loop over dataSet.Dic, each kvPair is a KeyValuePair<int, DataRow>, so kvPair.Value is already typed as DataRow. The explicit (DataRow) cast does nothing at runtime and only adds clutter; analyzers typically flag it as redundant. Separately, the call to columnChemistryDS.FillFromDB( this.sourceDB ) ends with a doubled semicolon. That creates an empty statement that is legal but looks like a typo, and it sits next to the neighbouring ColumnLength and ColumnDiameter fills, which end normally.

The fix is to drop the cast and the extra semicolon. I am deliberately leaving the surrounding logic alone. Neither edit changes the compiled behaviour: the assignment yields the same reference, and an empty statement emits nothing. So there is no new test to write. The existing export paths only need to build and behave as before, and a clean warning list is the real check.